The language setting is spelled inconsistently across the solution. One area compares against an `En` member, another switches on `English`, and another checks `Chinese`. This makes it hard to tell which values exist and to match them to the culture codes used elsewhere. The language values should follow one standard culture-code naming scheme (language plus region) everywhere they are referenced. Every module should still pick the English text when English is selected and fall back to Chinese otherwise. The user-visible strings and the choice between them must stay exactly as they are today.

In this language class, every property (the failed-picture-save message, "The server is inaccessible, please check your network", "Initializing network config...", "Checking system environment...", ">Compatibility check failed" and the rest) follows the same pattern. It reads `ContextService.GlobalContext.LanguageType`, compares it to `LanguageTypes.En`, returns the English sentence on a match, and otherwise takes the other branch. None of the text needs to change. Only the member being compared against is changing.

The need comes from the language enumeration moving to culture-style member names, `en_US` and `zh_CN`. Related code elsewhere uses `ZensaLix.Utils.LanguageTypes.English`, `ZensaLix.Utils.LanguageTypes.Chinese` and, here, `LanguageTypes.En`. Once the enumeration names its members after culture codes, every comparison against the old names stops compiling. So each `== LanguageTypes.En` in this file becomes `== LanguageTypes.en_US`. The `case Utils.LanguageTypes.English:` labels in the HTTP language strings and the `LanguageTypes.Chinese` test in the WPF strings move to `en_US` and `zh_CN` in the same pass.

I could instead keep the old names as aliases inside the enumeration, with `En` and `English` sharing a value with `en_US`. That would leave this file untouched. However, duplicate-valued members make name lookup and string output ambiguous, and the inconsistency I want gone would stay visible. A straight rename of every reference is simpler and leaves a single way to say "English".

Behaviour should not move. Only the English value selects the English branch, and any other value, including `zh_CN`, falls through to the non-English branch, just as before. The WPF version-mismatch property returns the same Chinese text on both sides of its test, so renaming its comparison cannot change its output. Anything that stores or parses the language by its member name still needs a look, such as a config entry or a saved user preference. A stored "En" or "English" string would no longer parse after the rename. If the value is stored as a number, the numeric values have to stay as they are. The wider solution probably has other comparisons against the old names that need the same treatment.

A test should set `ContextService.GlobalContext.LanguageType` to `en_US` and check that a property such as the save-picture message returns "Failed to save the picture. Please try again". It should then set a non-English value and check that the English string is not returned. The equivalent check on `LanguageTypeStroage.LanguageType` should confirm that "The server address is empty" is still chosen for `en_US` and that the Chinese text "服务器地址为空" is chosen otherwise.